The shuffle guarantee that a new round never begins with the song that just played is checked as a standalone rule test. It is not checked as part of the job it belongs to. Move that check into the job test that covers shuffle playback. That way the behaviour is pinned where JOBS.md describes it, through the host as the README starts it.

RuleTests has a fact, Shuffle_NewRoundNeverStartsWithTheSongJustPlayed. It builds a Game with two 2-second songs on a shuffle continuous playlist called Meadows. It runs "wait 90", pulls every "Playing x.wav" out of the output with a regex, requires more than 30 plays, and asserts that no two neighbouring plays match. JobTests is meant to hold one test per job of JOBS.md. Shuffle belongs to the job that already checks clips and volumes on the game's `g` here, so the rule sits in the wrong place. I'll append the same scenario to the end of that job test, reusing its `g` and chaining Song and Playlists again. I'll then delete the fact from RuleTests.

JobTests has no `using System.Text.RegularExpressions` yet, so I add it. RuleTests probably still needs its own using for other tests, which is worth a check. The lambda variable is `m` in the old fact, but this job test already uses `m` for the frames. I rename it to `p` to avoid a clash. One open question is whether calling Song and Playlists again on a `g` that has already run resets the playlist state cleanly. The count threshold and the no-repeat assertion should stay exactly as they are.